When the drop-down owner asks for the drop-down to stick to a side border, the form still gets re-aligned the normal way, which moves it away from that border. Separately, when the drop-down opens above its anchor, the resize grip and rounded corners are still drawn as if it opened below. Also, resize-dragging can crash when the message window is not a managed control. The drop-down should respect side-border placement, draw the grip and corners on the correct edge for where it opens, and resize without errors.

Right now the bounds calculation grows the height to include the grip, calls AdjustDropDownFormBounds, and then always calls ApplyDropDownAlign. That last call ignores DropDownOwner.StickDropDownToSideBorder, so the owner's wish to keep the form against a side border gets overridden. I'll run the alignment only when that flag is off. Once alignment has placed the form, it's known whether the form sits above the anchor rectangle, which is the case when y < r.Top. In that case _borderDrawer.Grip.GripAtBottom should be false, and _corners2 should be Corners.SwapTopBottom() instead of Corners. I'm leaving the grip and corners alone in the side-border case, since "above" has no clear meaning there. It still needs a look whether anything else resets them.

In the mouse-move resize handling, Control.FromHandle(m.HWnd) can return null for a native child window. Calling PointToScreen on it would then throw. When there is no control, I'll fall back to Control.MousePosition, which is already in screen coordinates. Tests should cover these cases: the drop-down opening above the anchor (grip on top, corners swapped), the side-border flag set (alignment not applied), and a resize drag over a handle with no managed control.